Features tied to the patient's user level (medicine names, the add-medication icon, comment headers) are gated on a different level in almost every screen, so the same user sees inconsistent behaviour. They should all follow the one advanced level. Temperature records saved from this screen should also be stored as forehead readings.

In this screen the medicine-name line is refreshed only when `currentPatientDetails.UserLevel` matches `UserLevel.Admin`, ignoring case. Sibling screens check Full, Member, Doctor, User, Premium, High, Self, Level1, Advance, Intermediate or Standard for the same kind of feature. The gating is meant to be one concept, but it has drifted per screen, and a user at the real advanced level misses features in some places. I am pointing every check at `UserLevel.Advanced` and keeping the case-insensitive string comparison, so "advanced" and "Advanced" both match. A shared helper would be tidier. Changing the compared enum member keeps each site's structure and null behaviour unchanged. A null `UserLevel` string still throws where `Equals` is called on it, as it does now. The nearby comments that name the old levels will be stale and need updating.

When this screen builds a new temperature record, `MeasurementType` is set to `TemperaturePeriod`. It should probably be `FOREHEAD`, so manual entries are classified as forehead readings. Tests should check that an advanced-level patient, in any letter case, gets the medicine line refreshed and other levels do not. They should also check that a newly saved record carries the forehead type.